The board templates call the node helper with named arguments that match no parameter on it, such as lower_width_list, upper_width_list, _runningLs, ss, sl and chamfer. They also omit the four offset lists that ToNode needs, for example ToNode(1). As a result the templates do not compile. Callers should be able to create a node from only an id, or give just the offsets and chamfer they need by name, without filling in every list.

Today the list-based ToNode overload requires all four lists, x_add, x_sub, y_add and y_sub. Only dx, dy and ch have defaults. The group-based overload also requires ch. Calls like ToNode(1), ToNode(4, ToSS("L")) or ToNode(2, y_add: ToSS("W")) therefore cannot bind. The templates also use several invented parameter names that never existed. Rather than add separate helpers for the single-axis cases, I give each list a default of null and let ch default to null on the group overload. ToIntGroup already gets these lists from callers that pass ToSS(null), so null entries are probably handled, but I still need to check that ToIntGroup treats a null list as empty.

With both overloads now having optional trailing parameters, I have to make sure ToNode(1) still resolves cleanly. The group overload still needs x and y, so only the list overload applies. Every template caller that passes an invented name must switch to x_add, y_add or ch, and I still need to check the callers I have not looked at yet. A test should build the standard rectangle: A at the origin, B offset by W, C by L and W, D by L. It should also cover a chamfered node passed as ch.